Splitting a date range into weeks gives wrong dates when the range crosses New Year or starts on 1 January. Weekly ranges should step through each week exactly once, with every week resolved in its own year, so reports spanning the year change line up correctly.

In the weekly branches of GetDateTimes and GetDateTimesCJ, the loop builds a "year-week" key from dtStart.Year and GetWeekOfDay(dt.AddSeconds(-1)). GetWeekOfDay treats Sunday as the first day, but GetWeekRangeStart counts Monday-based weeks. Because the year always comes from dtStart, a range from December into January resolves the January weeks against the old year. The same key is built in three loops, so all three need the fix. I'll key on dt.Year and a Monday-based week number such as GetWeekOfYear, which matches how GetWeekRangeStart counts. I'll confirm that it handles the week-1 start the same way.

That alone isn't enough. GetWeekRangeStart currently throws when a week's end spills past 31 December, so the last week of 2024 would be rejected. It already allows a week 1 that starts in the previous year. I'll drop the end check and keep only the rejection of a week that starts in the next year, then update the example comment. The tests should pin the exact sequences for 2024-12-16 to 2025-01-20 with type 11, and for 2025-01-01 to 2025-01-14 with type 1.